Calling inicializar on a clone of AccionamientoCN also wipes the original drive's active and reactive power values, because the clone shares the original's dictionaries. A clone should be independent, so resetting or recomputing it leaves the original's power data intact.

Today AccionamientoCN.clone copies the scalar fields but passes the same p_activa and p_reactiva dictionaries to the new object. Its own doc comment admits that inicializar on a clone clears the original's dictionaries too. Any caller that clones a drive to try a scenario and then resets it silently loses the original's figures. The fix is to give the clone fresh dictionaries copied from the original's contents, and to rewrite the doc comment to match. Clearing only in the clone through some flag would leave the aliasing in place for any other mutation, so I prefer the copy. Keys and values are doubles, so a shallow copy of each dictionary is enough. Scalar fields such as p_reactiva_gorro are already copied by value.

The test should build a drive and put values at key 1.0 in both dictionaries. It then clones the drive, calls inicializar on the clone, and asserts that the original still reads 30 and 40.